The activity display on the tray's home screen has three problems. First, it keeps reacting to login status changes after it has been torn down, because its login subscription is never released. Second, a failed job that is already listed as a warning can also be added as an error, so it shows up twice. Third, the remaining-bytes total counts file-transfer jobs from every drive type instead of only the drive this display is for, so the progress figures are wrong. The display should release all of its subscriptions, list each job once, and report bytes for its own drive only.

Right now the constructor wires `loginManager.LoginStatusChanged` to an inline lambda. The lambda raises property-changed for `IsLoggedIn` and hides the toolbar when the user is logged out. Every other event source, such as the job processor and the subscription manager, goes through `SubscribeEvents` and a matching unsubscribe method that detaches named handlers. An anonymous lambda cannot be detached, so the login manager keeps a reference to this view model and keeps calling into it after teardown.

The fix is to move the lambda body into a named method, `LoginManager_LoginStatusChanged(object, bool)`, and detach it in the unsubscribe method next to the subscription manager handlers. I'm keeping the subscription in the constructor rather than moving it into `SubscribeEvents`. The lines I'm working from don't tell me whether `SubscribeEvents` runs more than once, and adding the attach there could double-subscribe. I still need to check whether the unsubscribe method can run more than once. Removing a delegate that isn't attached is harmless, so extra calls shouldn't cause trouble.

In the job-set handling, the branch that adds an errored job only checks `_errorJobMapping`. `AddErrorOrWarningJob` can apparently file a job under either mapping. So a job already in `_warningJobMapping` passes that check and gets added a second time. Adding a `!_warningJobMapping.ContainsKey(job.ValueId)` check makes the branch skip jobs already shown in either place. The redundant `job.State is JobState.Error` test stays, because the pattern variable `state` is bound there.

`_bytesRemaining` currently sums `SizeInBytes` over every `IFileTransferJob` in the set, including other drive types. I'll filter with the existing `IsJobForThisDriveType` before `OfType`, and update the comment to match. `JobEnded` subtracts as transfers finish, so I should check that it already ignores other-drive jobs; otherwise the total can drift below zero.

Tests should cover four things:
- After unsubscribing, raising `LoginStatusChanged` causes no property-changed notification and leaves `IsToolbarVisible` unchanged.
- A logout before teardown still hides the toolbar.
- A job already held as a warning is not added again as an error.
- A set that mixes drive types yields a byte total for this drive's jobs only.